The HUD has no fuel. Driving costs nothing, so a run can go on forever. We want a fuel supply that is set up when the HUD starts and drains as the car moves faster. The player should be warned when fuel runs low, and the game should end when it runs out.

Today HUDScript's Start sets up the boost meters, plus the comboost meter and text when they are used. Its per-frame update works out totalSpeed and writes the speedometer. If the car is not grounded it uses velMag; otherwise it uses the larger of the absolute forwardSpeed and sideSpeed. It never touches fuel. I will add two helpers. InitFuel runs at the end of a block in Start that closes before the boost meter material is set up, so it does not run in every case the meter setup does. FuelConsumptions takes totalSpeed right after it is computed, so fuel use follows the same number the speedometer shows. I will not read velocity a second time.

The helpers still need to be written. They probably keep fuel in PlayerPrefs under "Fuel", show it as an integer in FuelText, set the "lowFuel" bool on the FuelIndicator Animator, and turn on gameOverController at zero. The test should check four things: a full tank reads 100 while the car is parked, about 5 seconds at 20 m/s reads 97, a value of 30 turns the low-fuel warning on, and 0 ends the game.